The level testing menu, reachable in testing builds, currently lets you cycle through "Loading" and "Random" as if they were levels. It also offers "Random" as a character. Picking any of these cannot start a real test session, because they are placeholders and not actual playable content. The level selector should cycle only through the real gameplay levels: DefaultLevel, LEDLevel and FarmLevel. The character selector should cycle through every concrete chicken and leave out Random. Both selectors should still wrap around in both directions.

In its Initialize, the testing menu builds its character list from every value of the PlayerCharacter enum, so Random is included. It builds its level list from every Level for which GameManager.Instance.IsGamePlayerLevel returns true. That predicate evidently also accepts Loading and Random, because the current test expects those two to follow FarmLevel in the cycle. The comment there says menus and non-gameplay levels are filtered out, but these two placeholders slip past the filter.

I could tighten IsGamePlayerLevel itself. However, other code probably relies on it, possibly including the way the Random level is resolved at load time, so changing it risks side effects outside this menu. The narrower fix is to exclude Loading and Random where the testing menu builds its level list, and to exclude PlayerCharacter.Random where it builds its character list. This keeps the change local. The cost is that any future placeholder would need to be added to the exclusion by hand.

For the test, the level sequence becomes DefaultLevel, LEDLevel, FarmLevel. Stepping back once from DefaultLevel must now show FarmLevel rather than Random. The expected characters are the enum names minus "Random", still starting at SillyChicken. Stepping back from the start must land on GoldenChicken, which is the last real character now that Random is gone. I'll also rename the test so it says "playable", making the intent clear. The test should still check a full forward loop and a full backward loop for both selectors, so that wrap-around at both ends stays covered.